When the field is torn down, the background task's skydome should be switched off, and when the field comes back through the OnForceGravity path it should be switched on again. Today both places send the field's relogin-response message instead of a skydome message, so the skydome probably never toggles, and the relogin handling may receive stray true/false flags. The skydome should follow the field's state.

In the teardown code, after posting BackgroundTask.Message_FiledDelete, the field task posts Message_ResponseReLogin with false, and its comment claims this tells the background task the field stopped answering relogin. The later path, which the comment says is OnForceGravity, sends the same id with true. The unqualified Message_ResponseReLogin is probably the field task's own relogin id, not anything BackgroundTask reads as a skydome command. The intent of the true/false pair is to set the skydome's Enabled flag, and BackgroundTask already has Message_SkydomeLookAt for that. I will use it at both sites, keep the flag values, and correct the comment so it describes the skydome toggle.

Delivery stays as it is: teardown posts the message, and the re-enable path sends it immediately, before the virtual pad is enabled and the fade-in begins. The false message still goes out before Message_SkydomeDelete, so the skydome is disabled before it is removed. I still need to check that BackgroundTask's handler for Message_SkydomeLookAt reads a bool payload. A test should confirm the skydome's Enabled flag is false after field teardown and true after the OnForceGravity path, and that no relogin response fires during either step.